In the runner's spawn code, the bird, sunlight and rock-light spawning each count with a local called `num`. The name doesn't say whether it is a count, an index or a limit, so it is easy to misread how many objects spawn. Please give these locals names that say what they hold, without changing spawn behaviour.

In the bird block, `num` is the highest bird slot to fill. It is 2 when `birds[0]` is null, which is the first spawn. Otherwise it comes from `Random.Range(0,3)`, and the loop runs `i` from 0 through `num` inclusive, calling `SpawnBird(i)` for each slot. So `lastSlot` describes it best. In the sunlight and rock-light blocks the same name holds how many spawns to make beyond the first, since `i<=num` always runs at least once. I'll call those `extraLights`. I'm keeping the inclusive bound and just naming it correctly, rather than rewriting the loops as counts with `<`. That would change the arithmetic for no gain and risk an off-by-one. The power-up draw in the module script gets the same treatment, from `CharacterChose` to `powerUpDraw`, because it isn't choosing a character.

Behaviour must not move. A test should pin that the first bird spawn calls `SpawnBird` for slots 0, 1 and 2. Later spawns should call it for between one and three slots starting at 0. Each light spawn should produce between one and three lights.